Saving a commission rate master fails, or stores the wrong values, on any machine whose regional settings are not day-first with a decimal point. A month-first culture such as en-US cannot even produce the open-ended end date of 31 December 2099. A decimal-comma culture such as de-DE writes receivable amounts and dates that the database rejects. Separately, a rate band the user deleted before saving can still be picked up when receivables are recalculated. Saving should give the same end date and the same receivables whatever the culture, and deleted bands should be ignored.

When a new master is saved, the end date comes from Convert.ToDateTime("31/12/2099"). The existing comment already admits that this parse depends on the current culture's day/month order. Under en-US, 31 cannot be a month, so the parse fails and the save stops. In the loop that resets end dates across similar masters, the same literal is parsed again. The date is then written into SQL text with ToString("dd/MMM/yyyy") in the current culture, so under de-DE the month abbreviation is German and probably not what Access expects. When receivables are recalculated, calcCommission, a double, is concatenated straight into an UPDATE. Under de-DE that produces "100,1", which breaks the statement.

For the dates, I build new DateTime(2099, 12, 31) directly. That removes parsing altogether, which I prefer to ParseExact with a fixed pattern. For the SQL text, I format with CultureInfo.InvariantCulture, both the date and calcCommission. Switching these ad hoc statements to OleDb parameters, as the stored-procedure calls nearby already do, would be cleaner. It is a larger rewrite of string-built queries, though, and formatting invariantly is enough to make them culture-proof.

The band lookup uses detailsTable.Select on PoliYearFrom and PoliYearTo only. A row whose RowStatus is RowDeleted is still in the table, so it can be returned as drDetails[0] and its rate used. I add a condition that RowStatus is not RowDeleted. The existing comment about an uncovered year throwing on drDetails[0] and rolling back the save still holds, but it now counts only non-deleted bands. The insurer branch code also has IDs declared as TinyInt, which cannot hold values past 127, and that needs widening too.

In the tests, SaveMaster adds a 99% band covering years 1 to 100, marked RowDeleted, placed before the real bands. Existing assertions about receivables then fail if the deleted band is ever selected. A theory runs under en-US and de-DE. It sets the culture, creates a policy, saves a master at 10% and 5%, and checks two things. The stored EndDate must be exactly 2099-12-31, and Receivable(1) must be 100.1 to six places, which is probably 10% of a 1001 premium. A fractional value is what exposes a decimal comma. The test changes CurrentCulture, so I still need to check that this does not leak into other tests.